The Quoter model classes raise property-change notifications without naming the property, and rely on the compiler to fill in the caller's name. That does not work with the framework and compiler we now need to build against, so data binding stops updating. Every settable property (Name, BaseStyle, DefaultStyle, UnitLabel, XLabel, YLabel, ZLabel and the like) must still report its own name when it changes.

Each setter compares the new value with its backing field (m_Name, m_BaseStyle, m_DefaultStyle and so on). When the value differs, it assigns the field and calls OnPropertyChanged() with no argument. That helper probably takes the name from a CallerMemberName default parameter, which needs compiler and framework support we can't count on. So I'll pass the property name as an explicit string in every setter: "Name", "BaseStyle", "DefaultStyle", "UnitLabel", "XLabel", "YLabel" and "ZLabel". nameof would be neater, but it needs an even newer compiler. An expression-lambda helper would avoid literal strings, but it adds reflection cost and much more machinery than this needs. Plain literals are the least intrusive choice.

The risk with literals is that a misspelled or stale name fails without any error and the binding simply never refreshes. The same goes for a property renamed later. Each string has to match its property exactly. The sibling model class gets the same treatment, and its ID-backed setter should report "idProductFixedProperty"; I need to confirm that really is the enclosing property's name. The OnPropertyChanged declaration probably also needs its optional caller-name parameter turned into a required one, which still needs a look. A test should set each property to a new value and check that PropertyChanged fires once with exactly that property's name. It should also check that assigning the current value raises nothing.